When a captured image is loaded and sized to the display panel, the panel ends up showing blank pixels instead of the saved picture. The texture has the right dimensions, but the picture's content is lost. The panel should show the actual image, scaled to fit, so captures are visible.

Right now `ButtonClickHandler` loads the image into `newImage` and calls `newImage.Resize` with the panel rect's width and height, truncated to ints. It then assigns that same texture to `displayImage.texture`. `Resize` only reallocates the texture at the new size and does not resample the old pixels. The dimensions match the panel, but the content is not the image.

I could skip the resize and let the `RawImage` stretch the texture itself. But the tests expect the texture to match the panel (300x200), so I'll build a new `Texture2D` at the truncated rect size instead. I'll fill each pixel with `GetPixelBilinear` on `newImage`, sampling at pixel centres ((x + 0.5) / width). Then I call `Apply` and assign the scaled texture.

A zero-sized rect gives a zero size, so the loops simply don't run. The sprite-based `ClickHandler` needs the same fix, with its `Sprite.Create` built from the scaled texture. The tests should save a uniform grey PNG (204 per channel) and check that the centre pixel reads 0.8 red and alpha 1.0, alongside the existing size checks.